When parsing to a file with row selection in exclude mode, the rows matching the row filter are dropped from the output file. Include mode already writes every row when parsing to file. Row filters should not affect parse-to-file output in either mode, so the written file holds all rows.

In the row loop of clsFileReader, when RS is set and RowFilterArray exists, a row is skipped in two cases. The first is when it is in range and SI is false (exclude mode). The second is when it is out of range, SI is true and ParseToFile is false. A skipped row is marked -1 in LinesInFile and jumps to NextRow. Only the include branch checks ParseToFile, so in exclude mode the filter still drops rows from the output file. That is the inconsistency. I'll add "And Not ParseToFile" to the exclude branch so both branches ignore the filter when ParseToFile is true. I won't restructure the condition.

For the test, I'll extend the existing parse-to-file case with RetrieveSelection True, SelectionInclude False and RowFilter "2". It should still assert that Result is Nothing and that all three rows appear in rows.csv. I'll add a comment saying row filters are not applied to parse to file.